The extras test scene builds its own standalone MessageBoxZalrotro on the main canvas. That box is not one the game actually uses. In the game, the typing message box belongs to the GameUp result menu through its messageBox. So the typing and retyping tests currently check a fixture that real players never see, and a broken result-screen message could still pass. The message-typing behaviour should be checked on the box the GameUp menu really uses, launched with the game in the GameUp state.

Right now the host scene builder has a helper, ExtrasMessageBox, that puts a "MessageBoxZalrotro" object on the canvas. It gives that object a "Box" child with an AudioSource and a "Text" child. The extras smoke test taps UpdateMessage("Well done!") on it and expects "Well " after 0.55s. MessageRetypesFromStartAndKeepsNewSpeed uses the same fixture. The helper's comment says it stands for GameUp's messageBox, but nothing ties it to GameUp. That is the weak spot: the assertions can only show the component works on some object, not on the one the result menu wires up. I'll drop the helper and its call, and remove those lines from the broad smoke test so the fixture goes away completely.

The replacement test launches with PlayerPrefs "GameStatus" set to "GameUp". It gets the MessageBoxZalrotro from the "GameUp Menu" GameUp's messageBox. I'll probably have to check that the GameUp scene setup gives that messageBox a MessageBoxZalrotro with messageBoxText filled in, or GetComponent will return null. The test calls UpdateMessage directly rather than Game.Tap, because the box isn't at a fixed path any more. It reads box.messageBoxText.text. It should pin down partial typing ("Well " at 0.55s), and that a fresh message restarts from the start. It should also confirm that a later call with no speed given keeps the earlier 0.5 speed, so only "x" is showing 0.6s after "xyz".